When a queue is created postponed, meaning its tasks are added without starting evaluation, calling RunAllEnumerable never starts anything. It polls forever or returns nothing. Enumerating results should start the pending work, run up to the configured MaxThreads at a time, and yield results as they finish.

RunAllEnumerable only polls every 10 ms and yields results from the ConcurrentBag while work is queued, running or under evaluation. It assumes something else already launched the Evaluate workers. In the postponed mode the tasks sit in Queue, but IsEvaluationRunning stays false and no worker is ever started, so nothing ever produces a result. The natural fix is to start the workers at the top of RunAllEnumerable. I do this only when Queue.Count > 0 and evaluation is not already running. I set IsEvaluationRunning first and then launch Settings.MaxThreads Evaluate calls through Task.Run. This matches how parallelism is bounded elsewhere, and it avoids a second pool of workers when the queue was started eagerly.

The check-then-set on IsEvaluationRunning is not atomic. Two concurrent enumerations could both start workers, and that probably still needs a look. I also need to confirm that Evaluate handles several concurrent callers and clears the flag when it finishes. Tests should cover three cases. A postponed queue yields every result exactly once. No more than MaxThreads tasks run at the same time. Enumerating an already-running queue does not double-start its workers.